When I set my own stand-by picture in the options, the stand-by window still shows only the plain colour gradient. My picture never appears. The stand-by screen should show the chosen picture filling the window, so that a custom image actually replaces the default look while play is paused.

The base window frmParent paints its own background: it fills the client rectangle with a vertical LinearGradientBrush from Color1 to Color2 and stops there. So a BackgroundImage assigned to any window built on it, the stand-by window included, is never drawn. Calling the base painting instead would probably paint BackColor under the image and lose the gradient. I'd rather keep the gradient and draw the image over it, following BackgroundImageLayout. Tile fills with a TextureBrush. Center and Zoom centre the image, with Zoom scaling by the smaller of the width and height ratios to keep the aspect. None draws at the origin at natural size. Stretch and anything else use the whole client rectangle. The existing early return for a zero-sized client area stays first, so the gradient brush is never built for an empty client area.

The test writes a solid blue 40×30 PNG into the board's home folder and points the stand-by option at it. It presses A to bring up primStandBy, renders the window with DrawToBitmap and checks that the centre pixel is blue. Then it presses A again and restores the previous option. Which layout the stand-by window actually sets still needs a look, because with None a small image would not reach the centre.